The XML reader for indicator models decides between the touch and mimic formats by comparing the Type attribute against a bare literal 52. This is disconnected from the IndicatorModel enum that the writer uses. The two sides should share one definition so they cannot drift apart. Nothing else about the file format should change.

When reading, the code checks `type == 52` twice: once to set `model` to `IndicatorModel.Touch` or `IndicatorModel.Mimic`, and once to pick `ReadTouchMimicXML` or `ReadMimicXML`. When writing, the code emits `(int)model` as the Type attribute. The round trip only works if `IndicatorModel.Touch` really has the value 52. Nothing at the read site says so. I should confirm the enum's value before I rely on it. I'll replace both literals with `(int)IndicatorModel.Touch` so reading and writing share one source of truth.

A lookup such as an Enum.IsDefined check would change how unknown values are handled. Right now any non-touch value falls through to Mimic. I want to keep that behaviour. I'll also remove the redundant parentheses in the writer's cast. A round-trip test should write a Touch model and a Mimic model, read each back, and check that the model and the parsing path are both preserved.